In mission 6 the falling rows sometimes come out entirely Bad, so the player can't avoid losing life. The object pool is also badly handled. When the next slot is already falling, it is skipped without the result being used. A row should always hold at least one non-Bad object, and it should reuse a falling object only when no free one exists.

In the row builder, isAnyNotBad is set from row[i].IsBadStuff() instead of its negation. The flag therefore turns true only after an earlier Bad object, which is the opposite of what the guard on the last object needs. Flipping it means the last object may be Bad only when some earlier one wasn't. In GetNextFallingStuff, when the round-robin slot is active, the method recurses but discards the return value and hands back the active object anyway. It also has no stop condition if every object were active. I'll return the recursive result, and recurse only while Array.Exists finds an inactive pooled object. With none free, the current one gets reused. The Knuth shuffle also draws r from 0..i-1, so slot i can never keep its value. That needs Range(0, i + 1).

The test should check that, with one object already falling, a full sweep of maxStuffPool calls never returns it. After everything is activated, the call must still return non-null. It should then run many frames while keeping life topped up, and assert that every multi-object row thrown at the boundary contains a non-Bad object, with enough rows seen to count.